Admins currently have no way to see from the server whether a newer release of the product exists. When the global setting `versionCheck.url` points at an update-check server that answers with a version number, the admin UI's version-check information should name that latest version, alongside whether the current user is an admin. This lets administrators notice available upgrades without checking elsewhere. If the setting is empty, or the update-check server cannot be reached or gives a bad answer, the server should keep working normally and simply report no latest version.

The server never contacts an update-check server, so nothing can know about a newer release. The `ui-api/versionCheck` response probably carries `isAdmin` already. A `latestVersion` value has nothing to be filled from until something fetches it and keeps it. I need two pieces. The first is a checker that reads `versionCheck.url` from the global settings snapshot, fetches a JSON answer of the form {"version": "1.2.3"}, and stores the parsed `Version`. The second is a startup service that runs that check once at start and then every hour until the server stops.

I am choosing a background check over fetching inside the endpoint. A fetch on every request would tie page loads to a remote server, and the HTTP client can wait up to 30 seconds. The failure cases need care. With no URL configured, the check returns early and the version stays null. HTTP errors, timeouts and malformed JSON are logged through `ApplicationLog` and not thrown, unless cancellation was requested. A version string that does not parse is ignored. Stopping the service cancels the token, and the hourly delay swallows that cancellation so the loop exits cleanly. I still need to register both types with dependency injection and have the versionCheck endpoint report the checker's value.

The test should use real HTTP end to end. It starts the Python stub from the repository's `stubs/update-check` folder on a free port, answering "99.2.1". It finds that folder by walking up from the test's base directory. Because the stub starts asynchronously, the test polls a TCP connect up to 100 times, 100 ms apart. It then commits the URL setting and calls `server.Restart()`, since the check runs at startup. Finally it logs in as admin.

The first check also finishes in the background, so the test polls `ui-api/versionCheck` up to 50 times until `latestVersion` appears. It then asserts the pair ("99.2.1", true) for `latestVersion` and `isAdmin` together. A three-part version matters here: it should come back unchanged as "99.2.1". The stub process is killed in a finally block so a failed assertion does not leave it running.